When a search is launched from the edit-search window, it is saved as a new entry. If the user goes back and launches it again from the same window, a second copy is appended. Relaunching from that window should replace the saved search rather than duplicate it.

In the launch handler of FEN_EditerRecherche, the new-search branch does two things. It assigns a fresh ID from fWD_donneIDRecherche to Parent.vWD_gstRecherche, then appends the structure to GWDPWP7_Immo.vWD_gtabRecherche with GEN_TableauAjoute. The else branch probably handles the case where the window is editing an existing search. The window's own vWD_gnIDRecherche is never updated after the first save, so the next launch still looks like a new search and gets appended again.

My fix sets Parent.vWD_gnIDRecherche to the mWD_nID that was just assigned, right after the append. The window then behaves exactly as if it had been opened on a saved search. I prefer this to searching the array for duplicates by content, because it reuses the existing edit path. I still need to check that the else branch keys on vWD_gnIDRecherche and replaces the matching entry. The UI test should launch twice, go back, and then assert that "Trois" appears exactly once in the list.